ShopScenes.Build takes a MainScreen argument only so it can assign the exchange guide window to it. That makes every caller, including the test setup, pass the screen in. Build should need only the root transform and find the screen itself.

Right now ShopScenes.Build(MainScreen screen, Transform root) builds the customization, buying dialogs, coin widgets, gold and caps windows, rating and arena under root. It uses screen in just one place: it sets screen.exGuide to the WindowExchangeGuide it creates. The extra parameter ties the helper to its caller for that single assignment. I'll drop it and get the MainScreen with root.GetComponentInChildren<MainScreen>(), since callers probably already parent the screen under root.

The catch is that GetComponentInChildren returns null when no MainScreen sits under root, or when its GameObject is inactive. In that case the exGuide assignment throws a null reference instead of failing at compile time. In the test setup, the screen object has to be parented under root before Build runs, and that still needs checking. The test call becomes ShopScenes.Build(root). A test should pin down that exGuide on the MainScreen under root ends up as the created WindowExchangeGuide.